When a character's hand/finger pose is driven by a value, the joint at index 2 in the finger list picks up the wrong x rotation. Its x angle is taken from joint 1 instead of being kept, so the finger's resting bend is overwritten by another joint's. Only the y angle should change, and each joint's own x and z angles should be preserved.

In the IKController method, the joints in `list` get new `localEulerAngles` built from their own x and z plus a y computed from `value` (times 8, 12 or 30, sometimes times `plus` or negated). The branch chosen depends on `plus`. Joints 0, 3 and 4 reuse their own x. Joint 2 builds its vector from `list[1].localEulerAngles.x` and its own z. This happens in both branches, so joint 2's x is replaced by joint 1's whenever the pose is applied. It is a copy-paste slip, and the nearby comment says index 1 is never written. The fix is to read `list[2].localEulerAngles.x` in both branches.

The same pattern exists in IKNOdeControl with integer multipliers, so I fix both places together to keep them consistent. A test should rig fingers whose x bend differs per joint, apply a pose through either branch, and assert that joint 2 keeps its own x while its y follows `value * 8 * plus`. The test helper that bends finger i by i*10 degrees about x is probably meant to make exactly this difference visible.